The police car reports its wheels as grounded or airborne from the right wheel of each axle only. The left wheels are never consulted, so a car resting on its left wheels counts as airborne. Grounding should reflect both wheels on the axle.

In the axle loop, both conditions that set renkaatmaassa test axleInfo.rightWheel.isGrounded twice. The duplicated operand was clearly meant to be the left wheel. As a result, a car with only its left wheels on the ground gets renkaatmaassa set to false whenever ammusOsunu is false. The loop still runs over every axle, and the last axle in the list decides the final value. I'm only swapping the first operand of each condition to leftWheel. The "true" branch then fires if either wheel is grounded, and the "false" branch only when both are off the ground. I'm updating the comment because the precedence note now means something different. Since && binds tighter than ||, ammusOsunu gates only the right-wheel half of the first condition. That grouping is unchanged here and probably deserves its own look. I also need to check whether other scripts copy this wheel check.

A test should pin down a few cases with ammusOsunu false. With the left wheel grounded and the right airborne, renkaatmaassa should be true. With both wheels airborne, it should be false. With the right wheel grounded alone, it should still be true. Because the last axle wins, the test should set up every axle the same way.